When queue names are grouped into wildcard prefixes, a branch that is already small enough but sits above the minimum prefix length gets no wildcard at all. The walk falls through to listing exact names, which can blow past the group limit. Instead, such a branch should get a wildcard at the first level that is deep enough.

The trie walk decides whether to emit a wildcard at a node from three checks: `isNodeLowEnough`, `hasMinDepth` and `isNodeGoodSize`. Right now `isNodeLowEnough` is true only for the root or when the parent's `Count` exceeds `targetGroupSize`. So take a parent that already fits but was skipped only because its depth was below `minPrefixLength`. Every child of that parent fails the check. No wildcard appears under it, and the walk keeps descending to exact names. That yields far more entries than needed and probably strains `maxGroups`. The existing comment even describes this as the intended behaviour, and that is the part I disagree with.

My fix widens the check. A node now also counts as low enough when its parent's depth (`depth - 1`) is below `minPrefixLength`. The first node that reaches minimum depth can then emit a wildcard, even if its parent was small. I considered lowering the parent's emit condition instead, but that would produce prefixes shorter than the minimum. At deeper levels the condition is unchanged, because a small parent at or past the minimum depth has already emitted its own wildcard. I'll rewrite the comment to match.

A test should build names that share a short prefix, set `targetGroupSize` above their count, and set `minPrefixLength` longer than the shared prefix. It should assert that wildcards of exactly the minimum length come out rather than exact names.